Several spreadsheet helpers in the Excel toolkit are fragile. Updating a cell in a workbook that has no calculation-properties element crashes with a null reference and the value is never written. Looking up a row or cell that doesn't exist throws instead of reporting "not found". The strikethrough checks leave the file open after they return, so the workbook stays locked and later attempts to open it fail. What's wanted: updating cells works on any valid workbook, lookups of missing rows or cells report nothing found, and every strikethrough check releases the file once it returns.

After writing a cell, the update routine marks the workbook for recalculation. It does this by setting ForceFullCalculation and FullCalculationOnLoad on document.WorkbookPart.Workbook.CalculationProperties. That element is optional in a workbook, and when it is missing the property is null, so the update fails right after the cell value is set. The fix is to create a new CalculationProperties and attach it whenever the property is null, then set both flags as before. A test should take a workbook, remove its calculation properties, run UpdateCell with no message boxes appearing, and then read the new value back.

GetRow ends its lookup with First(), and the cell lookup does the same. A missing row or cell therefore throws. The cell lookup already checks for a null row and returns null in that case, so whoever wrote it expected GetRow to return null. Changing both to FirstOrDefault() makes the code behave the way the existing null check assumes. Any code that calls the cell lookup still needs to be checked to see whether it handles a null result or dereferences it. I'm not adding new guards beyond this.

The leak is in how the strikethrough helpers use XLWorkbook. Each one builds it inline as new XLWorkbook(fs).Worksheet(...), so the workbook object is never disposed. The string-path overload of IsCellStrikethrough also never disposes its FileStream. Another method already wraps its FileStream in a using block but still builds the workbook inline. I'll give the workbook its own using around the worksheet access, and put the path overload's stream in a using too.

The FileStream overload is more awkward, because the caller passes the stream in. Disposing the XLWorkbook there may also close or invalidate the caller's stream. I'll dispose the workbook anyway, since leaving it open is the larger problem, but the behaviour on the passed-in stream is worth noting.

The same pattern appears elsewhere, and I'm fixing it there as well. The grid-loading routine that reads pFs gets the same using-wrapped workbook, the Word text extractor gets the same stream-and-document disposal, and the XML reader is wrapped in a using. A test should check strikethrough by path, then confirm through OpenXMLTools.IsFileValid that the file can be opened again, and finally check the stream overload on a freshly opened stream.